In the currency editor, the save, delete and close actions go ahead when a handler cancels them without giving a reason. Cancelling must stop the action in every case. A reason, if one is given, should still be shown to the user.

Right now each of the three handlers raises its event with an args object and then checks for cancellation. The only early exit is inside the branch that tests `string.IsNullOrWhiteSpace(args.Reason)`. So a cancel with a null or blank reason drops through. In the save handler, that means `document_.SaveDocumentDefinition()` runs anyway. In the delete handler, the user still gets the confirmation prompt built from `Resource.MESSAGE_DELETE`. In the close handler, `Rise_OnClose` still fires. The cause is that the `return` sits inside the reason check rather than directly in the cancel branch.

The fix is to move the `return` out one level in all three places. Then cancellation always aborts, and the message box appears only when there is a reason to show. I am not adding a default message for blank reasons, because a silent veto is probably what a handler means when it gives no reason. Tests should cover four cases for each of save, delete and close: cancel with no reason, cancel with a blank reason, cancel with text, and no cancel. The first three must all abort, and only the one with text shows a message.